The form's cleanup of temporary files is written out more than once. The rule for deleting a course's replaced PDF copy and its .xml appears both in the normal cleanup loop and in the unhandled-exception handler. The rule for deleting a temp file's autosave .sav and .note appears in the cleanup loop and again in another part of Form1. Because each copy is maintained separately, a fix to one can easily miss the others. I want each rule to live in one place, with every current caller keeping exactly the files-deleted behaviour it has today.

Today the cleanup loop walks g_tempfiles with a running fileIndex. When g_opencourse is set, it compares Path.GetFileName(tempfile) with g_pdffiles(fileIndex). If they differ, the temp file was swapped in for the course, so it deletes the file and the .xml that Path.ChangeExtension gives. After that it always deletes the .sav and .note under temp_path + username_64 + "\" that share the temp file's base name. Application_ThreadException runs the same course-copy deletion with the two conditions joined by AndAlso. In another part of Form1, a loop over g_tempfiles repeats the .sav/.note deletion word for word.

The problem is not a bug. Two independent rules are each spelled out twice. The autosave copy is the longer and more fragile one, because the concatenated path string is written out four times per copy. I want one private routine per rule: one that takes a temp file and its matching PDF entry and removes the course copy when the names differ, and one that takes a temp file and removes its autosave companions. The other file also declares Partial Public Class Form1, so a Private Sub here is still reachable from there, and that loop can call the autosave routine directly.

I keep the g_opencourse check at each call site instead of moving it into the course-copy routine. The normal loop does other course-only work in the same branch, such as scanning the cache folder. Leaving the check outside keeps that structure clear and makes the routine a pure "delete if replaced" step. In the exception handler, splitting "g_opencourse AndAlso name differs" into an outer If g_opencourse and the name test inside the routine is equivalent, because AndAlso already short-circuits. When g_opencourse is false, g_pdffiles(fileIndex) is still never read, so no index is touched that wasn't touched before.

I am deliberately not tidying the path building: no Path.Combine and no computing the base name once. The goal is to move code without changing which paths get probed. Whether temp_path ends in a separator, and how username_64 is formed, stay exactly as they are. The handler also keeps its current scope. It deletes only course copies, not autosave files, and I am not adding autosave deletion there as part of this move. fileIndex still advances once per temp file in both loops.

The second autosave copy sits in the other file's loop, which carries a note that g_tempfiles must still be filled there. That loop now calls the autosave routine, and its ordering is unchanged. I should also search the rest of Form1 for any further hand-written copies of either rule. Any I find could be moved to the routines the same way, but only where the behaviour matches exactly.

A test should use a course with two temp files, one whose name equals its PDF entry and one that differs. It should check that only the differing file and its .xml are removed while the matching one survives. It should also check that both files' .sav and .note are removed after a normal close, and that the exception handler removes the course copy but leaves the autosave files in place.